transferElement treats its name filter as a single substring, so a ';' in it is matched literally. Asking for "RAL3000;GALVANIZED" therefore copies nothing. Each ';'-separated fragment should match on its own. Also, the source template stays open afterwards, which keeps its file locked.

Today transferElement<T> opens the source with OpenDocumentFile and walks a FilteredElementCollector over elements of type T. It keeps an element only when element.Name.Contains the whole iNameFiltroContains string, and the code comments say a ';' counts as a literal character. A caller who passes several fragments joined by ';' gets no match, and because nothing matches, no transaction is opened. I'll split the filter on ';' and keep an element if any fragment is a substring of its name. Note that an empty fragment, from a trailing ';', would match every name, since Contains("") is true. The source document is also never closed, so the template file stays held by the session.

I'll wrap the collect-and-copy work in try/finally and call oDocOrigen.Close(false), so the document is closed unsaved even if the copy throws. That needs System.Linq for Any. In tests, I'll pin down that transferring Material with "RAL3000;GALVANIZED" yields both MiroTo-RAL3000 and MiroTo-GALVANIZED. I'll also check that the template can be opened with FileShare.None once the earlier table test finishes reading it, which shows the handle is released.